The plugin's code is cluttered with single-use temporary locals. Delegates and argument arrays are built into variables only to be handed to Invoke. Tree node tags are cast into a local just to be passed to RefreshVisibleNode_InvisibleNodeParam. The workspace is fetched into a variable just to call Save. The plugin's name and resource DLL strings go through a tmp variable before being returned. This makes the check-out, check-in, undo check-out and logging paths harder to read than they need to be. I want these spots tidied so they read directly, with no change at all to behaviour.

Right now NextEventLog builds an EngineLogEventHandler around NextEventLogProcessing and an object array of eventType, eventTime, eventBody, eventURL and extInfo, each in its own local, and then passes both to this.Invoke. The check-out, check-in and undo check-out handlers each cast m_splitTree.SelectedNode.Tag to TreeNode into a local named tag and pass it straight to RefreshVisibleNode_InvisibleNodeParam. The save path fetches spinfireProApp.Workspace into an ISFReaderWorkspace local only to call Save(eSaveFlag.eModelOnly). In the plugin's entry class, GetName and GetResourceDll assign "DesignShare" and "SpinFireSharePointPlugin.dll" to tmp and return it. None of these locals is read a second time, so they add nothing except lines.

My plan is to inline each one at its single point of use. Evaluation order stays the same. In the tree refresh paths the cast still happens after the Communicate call and before RestoreDefaultCursor. So the existing caveat still holds: if no node is selected, or the Tag is not a TreeNode, the exception still comes before the cursor is restored. I am keeping that comment because the behaviour it describes does not change, and fixing it is outside the scope of this tidy-up. The Invoke call keeps the same delegate type and the same argument order, so NextEventLogProcessing still runs on the UI thread with identical parameters. The Workspace property is still read exactly once per save, and only in the GetHasChanged branch.

I considered pulling the repeated "refresh selected node" sequence into a helper, since it appears three times. But that would add a new member and go beyond a pure inlining cleanup. I also left the storeEnable out parameters as they are, because C#'s out semantics need the declared variable. The comments in these methods about ordering (save before the comment dialog, sourceURL versus relativePathWithoutRepository) stay, since they still describe the code accurately.

There is not much for a test to verify, because this is meant to be behaviour-neutral. GetName should still return "DesignShare" and GetResourceDll "SpinFireSharePointPlugin.dll". A check-out, check-in or undo check-out with a selected tree node should still refresh that node and restore the cursor. Event log entries should still arrive through NextEventLogProcessing with the same five values in order. A compile check plus a quick manual pass over those three toolbar actions and the log view is probably enough.